On the measurement screens, saving readings can crash the app. The storage permission is requested at the moment of the first save, and the file write does not wait for the answer. If access isn't granted yet, the exception takes the app down. The user should instead get a short message saying the file was not saved.

When the device connection fails, the app shows the start layout, but its back button does nothing, so the user is stuck.

Leaving a screen while it is reading also flashes a misleading "not found" toast. That should not appear.

In this activity, the dialog's mail button calls SaveToCSVAndSendMail and the positive button calls SaveToCSV. Neither call is guarded. The save path requests WriteExternalStorage and writes the file straight away without waiting for the answer, so on first use the write can throw inside an event handler. I'll wrap both calls in try/catch. Each catch shows the fileSaveCancelled toast. In the positive button, the success toast goes inside the try, so it only appears when the write actually succeeded. The mail button still disposes alertbuilder after the attempt either way. Making the save wait for the permission result would be cleaner, but that means restructuring the save around the permission callback. Catching and reporting fixes the crash now.

When a device command fails, the catch shows bt_not_fuound and calls SetContentView(ActivityStart). That inflates a fresh view tree, so the earlier backBtn reference and its handler point at views that are gone. I'll look up startBackBtn again and attach BackBtn_Click before calling OnDestroy, so the user has a way out.

In the reader's RunOnUiThread callback, a false _isReading is treated as a lost device. But a screen that is closing probably clears that flag itself, which is what produces the stray toast. Checking IsFinishing first and returning early separates a deliberate exit from a real disconnect.

The sibling measurement activities have the same save and failure-layout patterns, each with its own back button id, and I'm fixing them alike. Each of them also needs a guard after CreateInputRanges for the case where currentOutputRange is null. Tests should cover three cases. A save with permission denied shows the cancelled toast and does not crash. After a forced command failure, the back button works. Pressing back during polling produces no "not found" toast.